Progress-bar and layout arithmetic across the forms is cluttered with redundant numeric casts, such as casting an int to double when another operand already forces double math. The expressions should be trimmed to only the casts they need, with every computed width and position unchanged.

The GPS sample progress bar computes its width as Math.Round of (double)AdjustToScreenSize(500, true) times (double)iSampleCounter divided by iSampleLimit, then casts the result to int. Operators of equal precedence evaluate left to right, so the cast on iSampleCounter alone makes the first product a double. The division by iSampleLimit is then floating-point too. The leading (double) on AdjustToScreenSize adds nothing. An int converts to double exactly, so dropping that cast leaves every value, including the rounding, the same.

I keep the cast on iSampleCounter. It is the one that stops the product and division from becoming integer arithmetic, which would truncate the bar width. If iSampleLimit is zero, the division still happens in double, exactly as it does now, so that path does not change. The same cleanup belongs in the sibling sample-bar and layout code elsewhere. A test should check that the bar width for several counter and limit values, including partial and full progress, matches what the current expression gives.